The viewer has no test showing that another player's head, sent by the telemetry server, gets placed in the scene once the viewer joins a host that is not a -direct design application. Writing that test means repeating the "wait for a command from the viewer" and "send a command and wait for its answer" helpers, which two test classes already each keep their own copy of. We want the telemetry case covered without a third copy.

Right now StartTests has a Send that runs Sent.createCommand and Proxy.Invoke on a worker thread. It uses host.viewer and pumps Frames until the call finishes, because the reply may wait for the main thread. DiscoveryTests has its own Received, which drains host.received until the wanted code turns up and drops any commands before it. It also has its own Send. Both copies use only the Host's state (received, viewer) and the static Frames. So the natural home is the StartTests.Host class itself, not a static helper on StartTests.

Once they live there, the new telemetry test can call host.Received("VER_PIN") and host.Send("PIN_VERFD", ...) directly, with no need to subclass StartTests. The existing Send and Received in StartTests and DiscoveryTests become one-line forwarders, so their call sites don't change. Discovery's Send now has the reply available but simply doesn't use it.

The test needs a few more things opened up. AssetsUrl and Players must become internal. Program needs a Telemetry setup step so the headset participants list has its button prefab. The test should pin that a head sample, sent back to the viewer's packet sender, positions that player's head.